After an uninstall, Windows Installer (MSI) programs are judged gone or still present the wrong way round. An ordinary MSI entry that is still listed is reported as not installed, and only hidden system-component entries count as installed. So the uninstaller can claim success while the program is still in Programs and Features. An entry should count as installed while it has a non-blank DisplayName and is not marked SystemComponent = "1". Separately, the uninstaller's process tracking does not reliably follow the uninstaller and the processes it starts, so waiting and the "waiting for…" text can be wrong.

VerifyIfProgramIsInstalled handles entries with WindowsInstaller == "1" by reading DisplayName and SystemComponent from the entry's RegistryPath. Today it requires both values to exist and SystemComponent to equal "1" before it checks that the name is not blank. That is inverted. A normal MSI product usually has no SystemComponent value at all, so a program still sitting in the uninstall key reads as removed. A hidden component marked "1" reads as installed. The comment above the block describes the same wrong rule, so it has to be rewritten along with the condition.

The fix is to require only that DisplayName exists and is not whitespace, and to treat SystemComponent as disqualifying only when it is present and equal to "1". A missing SystemComponent must count as visible. I keep the null check on DisplayName, because a key whose value is gone, or a key that no longer exists, returns null, and that must mean uninstalled. I considered dropping the SystemComponent read entirely. I don't, because an entry flagged as a system component is not something the user sees as installed.

The second problem is in the WMI event handlers. They read ProcessID, ProcessName and ParentProcessID straight off e.NewEvent, which is the shape of a process start/stop trace event. I am moving to instance events, so the process is a Win32_Process object inside TargetInstance. There the names are ProcessId, Name and ParentProcessId. I cast e.NewEvent["TargetInstance"] to ManagementBaseObject and read ProcessID, Name and ParentProcessID from it in the creation handler, and ProcessID from it in the deletion handler. The watcher queries have to match, meaning creation and deletion events for Win32_Process instances, so I need to check where the watchers are built and make sure they agree. The handlers swallow every exception, so a mismatch would fail silently. Tracking would simply stop and the manual reset event would never be re-armed.

Edge cases: the deletion handler still marks unknown ids true through the indexer, which stays harmless. In the creation handler, the mainProcess comparison and the parent lookup in processesTree keep their current logic. The only change is where the values come from.

For tests, the Win32Probe subclass exposes VerifyIfProgramIsInstalled. I write a real uninstall key under HKLM and point RegistryPath at it, and I need the model's WindowsInstaller to be "1". The cases to pin down are: DisplayName set and no SystemComponent gives installed; SystemComponent "1" gives not installed; SystemComponent "0" gives installed; a blank DisplayName or a missing one gives not installed. The WMI path is harder to cover in a unit test and probably needs a manual run of an uninstaller that spawns children.